Several local names in the module's setup and helper code are terse or misleading, which makes the code harder to read than it should be. The event-helper variables are called `pp` and `er`. A one-use `apiSecret` local just echoes `Conf.SecretKey`. The parameter of `AddResponseTransformer` is misspelled `responseTransfer`. The same kind of naming appears in a companion file, with `winVersionCheck` and `tskPropertyName`. Readers should be able to tell what each name holds without decoding it. Behaviour must stay exactly as it is.

In the init code, `apiSecret` is assigned from `Conf.SecretKey` and used once, to build the `SessionTokenGenerator`. Two `EventHandlerTaskAsyncHelper` instances, `pp` and `er`, wrap `PostAuthorizeRequest` and `Application_EndRequestTask`. Their Begin/End handlers are registered with `AddOnPostAuthorizeRequestAsync` and `AddOnEndRequestAsync`. Further down, `AddResponseTransformer` takes a parameter named `responseTransfer`, which looks like a truncated "transformer". None of this is wrong. It just costs every reader a moment of decoding.

My plan is to inline `Conf.SecretKey` straight into the `SessionTokenGenerator` constructor. The local adds nothing, and the comment above it already explains why the session generator uses the secret key while the request and response generators use the API key. I'll rename the helpers to `postAuthorizeRequestHelper` and `endRequestHelper` so each one names the event it serves. The parameter becomes `responseTransformer`, which matches the `ResponseTransformer` type and the `responseTransformers` list. The companion file gets the same treatment: `winVersionCheck` becomes `windowsVersion`, and `tskPropertyName` becomes `autoReconnectionPropertyName`. I'm renaming rather than restructuring because the goal is readability with zero behavioural risk.

The one edge worth a look is the parameter rename. `AddResponseTransformer` is protected, so any subclass passing the argument by name would break. That is probably rare, but I'll search for named-argument callers. Everything else is method-local, so the compiler catches any miss. No new test is needed, but the existing ones should still show the same results. That means session tokens keyed with the secret key, both event handlers registered, the Server 2016, 2019 and 2012 R2 version checks unchanged, and "autoreconnection enabled" still forced to "i:0".